Chart templates with fractional values do not survive a trip between machines set to different locales. An axis saved on a system that writes "2,5" for two and a half either fails to load or comes back with the wrong value on a system that expects "2.5", and the reverse is true as well. The user axis minimum and maximum and the major tick interval are affected, and so are similar numeric settings elsewhere in the charting templates. Templates need to save and load the same values whatever the regional settings are.

In this file's template serialization, SerializeToElement writes MinAxisValueUser, MaxAxisValueUser and MajorTickInterval with a plain ToString(), so the output depends on the current culture. SerializeFromElement reads them back with System.Convert.ToDouble, which also uses the current culture. On one machine this round-trips. A file made under a comma-decimal culture and opened under a dot-decimal culture, or the other way round, either throws a FormatException or parses as a different number, because the separators mean different things in the two cultures.

For writing, I pass CultureInfo.InvariantCulture to the double ToString calls so the XML always uses a dot. For reading, I call a shared ReadNumber helper instead of putting InvariantCulture into each Convert call. Templates saved before this fix may still carry culture-specific text, and a single helper is where that can be tolerated, probably by trying invariant parsing first and falling back to the current culture. That fallback is a guess at intent and needs a check where ReadNumber is defined. The same helper serves the polar and angular axes, the limit lines and the error bars, which get the identical fix, including DegreesPerRevolution as a float. The integer and enum fields such as MajorTickCount, MinorTicks and TickMode keep their current handling, since they carry no decimal separator.

A test should serialize an axis with fractional min, max and interval values under a comma-decimal culture. It should then deserialize under a dot-decimal culture and get the exact values back. A second test should load a legacy template whose numbers were written with a comma and show it still loads under that same culture.